If the user disconnects while a capture is recording, the preview and capture do close. After reconnecting, though, the Start/Stop buttons can stay in their "capturing" state, so the user cannot start a new capture. After a disconnect and Stop, Start should be available again and Stop should be disabled.

The existing test only covers a disconnect on an idle connection. It checks that the preview and capture go to STATE_NULL and that buttonDisconnect and panelMPEG are disabled. Disconnecting in the middle of a capture is never exercised. My guess is that the form's capture-button state is not fully reset by the disconnect path, so after reconnecting the buttons still reflect a running capture. I still need to confirm this in the form's disconnect and stop handlers. The fix belongs there: Disconnect should stop the capture and put Start/Stop back into a consistent state. Stop should also behave sensibly when no capture is actually running. That is better than having the test work around a stale state.

I'm widening the test and renaming it to match. It connects, starts a capture to "take.mpg", and disconnects. It keeps the existing STATE_NULL and disabled-control assertions. Then it reconnects, clicks buttonStop, and asserts that buttonStart is enabled and buttonStop is not. Clicking Stop after a reconnect is the edge case. It must not throw on a capture that no longer exists, and it must leave Start usable.